The business-layer classes in JALRABEX.BusinessLayer still route their table and foreign-key DDL through the old ISCDUtility helper. All of them should use VALNOLIAUtility instead, so schema setup goes through one shared utility. A class left behind would keep depending on the old helper.

Right now this class's CreateTable passes CreateTableSQL() to ISCDUtility.ExecuteNonQuery with the given SqlConnection. The foreign-key method gets the list from CreateForeignKeySQL() and runs each string through the same ISCDUtility call in a foreach. The generated SQL is fine. The only thing to change is which helper class runs it. The same two calls appear in every business-layer class that builds tables, including PC_Log, and each one needs the same edit.

I'm keeping this a straight swap to VALNOLIAUtility.ExecuteNonQuery with the same (string, SqlConnection) arguments. I'm not adding a wrapper or changing method signatures, so callers of CreateTable and the foreign-key method stay the same. I still need to check that VALNOLIAUtility.ExecuteNonQuery takes those arguments and behaves the same way on errors and connection state. I also need to search the project for any ISCDUtility references that are left. A test should build a table and its foreign keys against a database and confirm both are created.